Several parsing and validation helpers in the CsLib namespace carry clutter that makes them harder to read. There are throwaway temporaries that are used once and then dropped. The date parser names its year and day results with plain numbered suffixes. The drive-letter check uppercases a single character by way of a string, and it names a local variable as if it were a member field. I'd like these spots tidied so each reads plainly, with no change to behaviour: the same reasons, flags, focus moves, return values and computed meters.

This is a readability pass over four small spots, and nothing about behaviour should move. The hex-length branch stores t.Length in a local len only to pass it to string.Format on the next line. The unit conversion multiplies result.DecimalValue by conversionFactor into a decimal tmp and then casts it to double for ValueInMeters. In both cases the temporary adds a name without adding meaning, so I'll inline the expression. For the conversion, the multiplication still happens in decimal and the cast to double still happens last. Inlining keeps the same order, so the precision is unchanged.

In the date parsing, ParseForInteger is called once for the year and once for the day, and the results are called result1 and result2. These sit right next to the outer result being built, so the names are easy to mix up. This matters most in the day branch, where result2.IntegerValue is checked against nMaxDaysForMonth well after it was declared. I'll rename them resultYear and resultDay. I need to update every use: the IsBad checks, the Reason concatenations, the max-days comparison, and the assignments to nYear and nDay. Any use I miss would fail to compile, so the compiler catches gaps for me.

IsDriveLetterValid turns the char into a string, uppercases the string, and takes index 0. char.ToUpper(driveLetter) says the same thing directly. Both forms use the current culture, so ordinary drive letters compare the same way as before. The only place they could differ is a character whose string uppercase form has a different first character. That can't match a drive name anyway, so I'm comfortable with it. The local m_bDiskValid carries a member-field prefix it doesn't deserve, and I'll rename it bDiskValid. The loop over DriveInfo.GetDrives(), the comparison of the first character of each uppercased Name, and the early break all stay as they are.

I'll leave the surrounding structure alone on purpose. I won't rewrite the drive loop as a LINQ Any, and I won't fold the year and day blocks into a shared helper. Either would widen the change past renaming and inlining. They would also risk changing details that callers may depend on, such as which text box gets focus or the exact Reason text. Those messages stay word for word.

Nothing outside these methods should need to change, since every rename is local. I should still search the project in case any of these locals is referenced by name somewhere unexpected, though that is unlikely for method-scoped variables. Tests should pin down the existing behaviour. A hex string longer than 8 characters should produce the same Reason text with the correct count. A unit conversion should give the same ValueInMeters. A bad year and a bad day should each keep their Reason prefix and their ProblemWith flag. A day above the month's maximum should be rejected. And IsDriveLetterValid should return true for an existing drive given in lower or upper case, and false for a letter that isn't mounted.